When the client can't reach the repository server, or the login is rejected, the error dialogs' help link opens pages that don't match the problem. Each of these dialogs should point users to the help page on client–server connection errors so they land on relevant troubleshooting guidance.

Here the failed-to-contact-server dialog sets its default help page to ProductHelpUtil.HelpPage.LOGIN_ERROR_DIALOG. Its sibling dialogs default to AuthentiationFailureHelp. So a user who hits the same connection failure gets different help depending on the dialog, and none of those pages is about connection problems. The AUTH_FAILURE branch that follows changes the explanation text. I'm not sure whether it also reassigns helpPage, so I'll check before assuming that branch keeps a separate page.

I'll point the default at HelpPage.CLIENT_SERVER_CONNECTION_ERROR here and in the other authentication dialogs, so they all agree. I'm not keeping a mix of LOGIN_ERROR_DIALOG and AuthentiationFailureHelp, because the variation is the bug. If that enum member doesn't exist yet in ProductHelpUtil, it must be added with its mapping to the real help topic. A test should check that the server-unreachable dialog opens the connection-error help page.